In the connection factory class, ToString and the URL-parsing helper use placeholder local names (`str`, `temp`) that say nothing about what the variables hold. This makes both methods harder to read and review. They should use descriptive names, and behaviour and output must stay exactly the same.

ToString builds a string in a local called `str`. It starts with the factory kind (TopicConnectionFactory, QueueConnectionFactory, or plain ConnectionFactory), then appends the URL, the client ID and, when `_properties` is non-null, a rendering of the properties from `Utilities.HashtableToString`. It then closes the bracket. Any exception returns an empty string. _ParseUrls copies the parsed entries from `list` into an array called `temp` and returns it. Neither name tells a reader what the value is, so I am renaming them to `description` and `urls`.

I am deliberately not touching anything else in these methods: not the repeated concatenation (a StringBuilder would be a separate change), not the catch-all, and not the copy loop. That keeps this a pure rename with no change in behaviour. Both variables are locals, so nothing outside these methods refers to them. A test should pin down the exact ToString output for each factory kind, with and without properties, and the array _ParseUrls returns for a multi-URL string. All of these should be identical before and after the rename.